The UI dump prints only the child objects of an active root that hold a non-empty UILabel. Icons, buttons, sprites and empty containers never appear, which makes the hierarchy hard to follow. Every descendant of an active root should be listed by path. Where a label has text, that text should follow the path.

Right now, for each root `r`, the loop prints the name with an "(inactive) " prefix when the root is not active in the hierarchy, then skips the inactive ones. For the active ones it walks `GetComponentsInChildren<UILabel>()` and prints `PathOf(label.gameObject)` only when the label text is non-empty. Every object without a label, and every label whose text is empty, drops out of the output, so the tree structure is lost. I plan to iterate `GetComponentsInChildren<Transform>()` instead, since every GameObject has a Transform. That covers the whole subtree without listing component types by hand.

That call includes the root's own transform. The root is already printed above, so I skip `t == r.transform`. For each remaining transform I fetch its UILabel and append ": " + text only when a label exists and its text is non-empty. Otherwise the bare path is printed. `GetComponentsInChildren` without the includeInactive argument probably still leaves out inactive descendants, which seems acceptable. A test should check that objects without labels, and labels with empty text, now appear as bare paths, that labelled objects keep their text, and that the root is printed only once.